Many methods in this file, and in other files across the toolkit, browsing, design and shim code, put a value into a local variable only to return it on the very next line. Examples are the contract-stub methods that return default(T) after their ContractUtils checks. The extra variable adds noise and no meaning, and it makes these short methods harder to scan. I want each such method to return its expression directly. Behaviour must stay exactly the same: the same checks, the same returned values, the same attributes and comments.

In this file, a set of methods follow one pattern. They run their contract checks, such as ContractUtils.RequiresNotNull, ContractUtils.EnsuresNotNullResult<T>() or Contract.Requires<ArgumentException>. Then they declare a local named result, assign it default(T), and return it. This happens for SignedSoftwareCertificate, IAsyncResult, UAClientSessionBase, UAClientEngineState, UAClientEngineParameters, UADiscoveryParameters, UAHostParameters, IEnumerable<ISdkConfigurationProvider>, UAClientSessionInfo, DialogResult (twice), INotifier and Exception. The local serves no purpose: it is never read except by the return that follows it.

There is no functional problem here, only readability. Every one of these methods reads as three steps when the last two are really one. The same habit runs through the codebase, so I am treating this as one sweep. Subscription lookups, certificate acceptance, notifier display, the browsing providers, the editor-service helper, the SDK shims and the tree-traversal extensions all use the same assign-then-return shape. They all get the same direct-return treatment so the style stays uniform.

One alternative is to switch these stubs to expression-bodied members. That would change the method layout and force the contract calls to move or go away, which I do not want. The ContractUtils calls are the point of these methods, so they must stay where they are. Another alternative is to leave the variable in as a debugger landing spot. The value is either a plain default(T) or a simple call, so a breakpoint on the return line works just as well. I keep the change to one thing: the declaration and the return collapse into a single return statement.

There are a few things to watch. The declared type of the local sometimes differs from the type of the expression. In the other files, for example, an IEnumerable<UATreePosition> receives a new TreeTraversalEnumerable<UATreePosition>. In each case the method's return type already matches the local's type, so the implicit conversion happens at the return just as it did at the assignment. Here in this file, default(T) uses the method's own return type, so nothing changes. The comments that sit just above some returns, such as the certificate and session-creation notes and the ReSharper suppression on the Cast call, have to stay directly attached to the statement they describe. Attributes like NotNull, CanBeNull and the SuppressMessage entries must not move.

Nothing else needs to change for this file. No signatures, visibility or contract checks change, so callers are unaffected. The EnsuresNotNullResult calls still come before the return, which is where the contract tooling probably expects them. I should still check that any static analysis suppression tied to a local name, if one exists, does not start failing. The CX5101 suppressions on the shim getters sit on the getter itself, so they probably still apply.

Testing has little to pin down because the behaviour is identical. The build must succeed with the same warnings. Existing tests around argument validation should still throw on null certificate, predicate, text, caption, createControlFunc, retrieveResultsAction and description. They should also still throw when sdkInstance.ApplicationConfiguration is null. The stubs should still return their default values. A quick check that the contract rewriter produces the same contract metadata for these methods would confirm that moving from local to direct return did not disturb it.